A receive or exchange can be completed by two sources at nearly the same moment, for example a reply arriving just as the max timeout fires. Today both can complete it, so the completion callback may run twice, or the status and a stored exception can disagree. Completion must happen exactly once, with a consistent outcome.

Today SetCompleted checks _completionEvent.IsSet and returns if it is already set. Otherwise it writes _status and _completionTime and signals the event. The check and the set are not atomic. A reply thread and the timeout thread can both see the event unset and both go on to write status. Both can then reach the callback code after it, which is what makes the callback fire twice. The fault path adds a second race. It calls SetCompleted(Faulted) and only afterwards assigns _exception if _status is Faulted. Another completer can slip in between, so the exception can be lost, or an exception can be written onto a completion that was made by someone else.

I will put the IsSet check and all the field writes under a lock on _completionEvent. The exception becomes an optional parameter of SetCompleted, so it is stored in the same critical section as the status. The event is still set last, so waiters see the final values. The timeout disposal stays outside the lock, as does the callback code after it. The callback stays out so that it never runs while the lock is held, and only the thread that completed gets past the early return. A test should race TrySetResult against TrySetTimedOut many times and assert that the callback count is exactly one each time.